Several components each hand-write the same timed interpolation loop: step from 0 to the target time by frame delta, lerp, then snap to the final value. The duplication makes tween behaviour easy to get subtly wrong. Every timed transition should share one consistent implementation so they behave alike and are easier to maintain.

In SpriteCanvas.ZoomCoroutine I capture the start position and scale. I loop while t is below time, advancing by Time.deltaTime, and call SetZoom with lerps at t / time, yielding each frame. After the loop I call SetZoom with the exact targets. MessageWindow.Spring, Background, Film, ShakeObject, FadeAlpha and SpriteObject.TweenCoroutine all repeat that same loop-then-snap shape. I'll pull it into one Utility helper that takes a duration and an Action<float>. It calls the action with the progress each frame, then calls it with 1 at the end. That final call to apply(1) replaces the separate snap. Because lerps at rate 1 give the targets exactly, behaviour is preserved.

A zero or negative time skips the loop and still applies 1, as before. I keep the captured "from" values outside the lambda so they are read once at the start. Since the helper already returns an IEnumerator, ZoomCoroutine can simply return it instead of yielding inside. SpriteObject needs an easing remap inside the callback, and its release step has to run after the helper finishes. A test should pin that the final frame lands exactly on the target values.